The game scripts are hard to read because many fields and parameters have meaningless or misleading names. Examples include `gob`, `gob2`, `check`, `check2`, `a`, a field called `enemies` that holds one object, `timeOffset` for what is really a countdown, and a `GameObject` called `playerTransform`. In the game manager in particular, the names say nothing about what the values mean. I want these names to describe what each value is for, with gameplay behaviour left exactly as it is, so future maintenance and debugging get easier.

In GameManager, `enemies` holds the result of `GameObject.FindGameObjectWithTag("Enemy")`. That call returns a single object or null. The level-success check only asks whether that one lookup came back null, so the plural name is misleading. I will call it `enemy`. `timeOffset` is decremented by `Time.deltaTime` and reset to 0.3f when it reaches zero. It is a delay between tag searches, so `searchDelay` fits better. `uiCanvas` holds a `UIScript` component, not a `Canvas`. I will name it `uiScript`, which is the name the lion controller already uses for the same lookup. The `LevelEnd` coroutine takes a `bool check`: true shows `Dia_Success` and false shows `Dia_Failed`. It becomes `success`. I will also update the "no enemies left" comment to match the new name.

This is a rename only. Every use inside the file has to change together: `Start`, `Update`, `ShowSuccess` and both branches of `LevelEnd`. Renaming private fields is cheap, and in this file none of the fields I touch are public or serialized, so inspector data is not at risk. The `success` parameter name only matters where `LevelEnd` is started. Those call sites pass positionally as far as I can tell, but they still need a look. The same clean-up goes into related scripts: `playerTransform` to `player`, `gob`/`gob2` to `newFish`/`newSplash` or `fishes`/`joystick`, `check`/`check2` to `fishesHidden`/`arrived`, and `a` to `image` or `sceneIndex`. I have to make sure none of those was a public field bound in a scene.

I will deliberately leave the logic alone. That includes the 0.3s cadence, the timeScale of 0.5 and the 2f Invoke of `ShowSuccess`. There are no automated tests. The check afterwards is that the project compiles and that a level still shows the success dialog once the last enemy is gone and the failure dialog when the player dies.